The menu and popup scenes, including the main menu, its Facebook variant and the pause popup, are full of casts such as (float)GameManager.cx, (float)(x+80) and (int)DF_RANKING_YGAP wrapped around layout constants and coordinates. These casts make the draw calls hard to read and suggest the types do not match when they do. I want that noise cleaned out of the drawing and layout code so the intent is clear. Everything on screen, including positions, ranking gaps, page size and scroll bars, must render exactly as it does now.

Right now the main menu code casts almost every coordinate it passes to drawing. GameManager.cx goes through (float) before ci.draw for "reset_back", "scroll_back" and "scroll_bar". The information and ranking boxes get (float)DF_..._XPOS. Integer locals get (int)DF_RANKING_YGAP and (int)DF_RANKING_BOX_XPOS, and the diamond scroll control gets (int)DF_DIAMOND_SCROLL_WIDTH. The Facebook subclass and the pause popup use the same pattern. The code behaves correctly. The casts only clutter the calls and imply a type mismatch.

Going to float, the casts are redundant because C# converts int to float implicitly. Expressions like GameManager.cx + 96 or 110+rankPanel.getActualScrl(259) can be passed straight to a float parameter. For small screen coordinates the result is identical. The int-directed casts are the ones that need care. Writing nGAP = DF_RANKING_YGAP or nPageSize = DF_RANKING_BOX_XPOS without a cast only compiles if those constants are int-typed. I need to check their declarations. If any of them is a float, its declaration has to become int in the same change, and that is only acceptable if its value is a whole number so nothing shifts. The comment says the page size reuses the ranking box X constant as 50 rows, which fits an integral value. I would rather make the types honest than keep casting at every use site.

One alternative is to leave the casts and add float overloads, or to convert the constants to float everywhere. That keeps the mismatch and the noise, so I'm not taking it. The real risk with removing casts is overload resolution. If ci.draw, Image2D.draw or the CtrlScrollDiamond constructor has both int and float overloads, dropping (float) could pick the int version and change behaviour. I'll check those signatures before relying on the implicit conversion. The same check applies to the Facebook variant's MyfbShowImg.draw and the country-code ci.draw call, where (float)(404f+10f) is plainly pointless.

Beyond this file, the same cleanup should go through CtrlMainMenuFB and CtrlPopupPause so the style stays consistent. Other scenes probably follow the same pattern and deserve a pass too. Anywhere an int cast truncated a genuinely fractional value has to stay explicit, or the layout will move.

Verification is mostly the build, since a wrong type on an int-assigned constant fails to compile rather than failing silently. Beyond that, a visual or snapshot check should pin down a few things: the ranking row gap, the page size used for the list, the scroll bar and back positions relative to GameManager.cx, the reset button position, and the information and ranking box positions. All of them should match their current placement exactly.